On the New Player screen, OK is judged against the previous frame's name. If I type the first letter and press Enter or Return in the same frame, the entry is refused even though the name is no longer empty. OK should accept a name as soon as one is typed.

Update in O_M_NewPlayer sets namePermit from newName.Length only after the Enter/Return check and the O_Clicked handling. So when OK is clicked or a key press stands in for a click, namePermit still holds the previous frame's value. The existing comment says as much. The case that fails is a name typed and confirmed in one frame, which is not what the test helper does: it types "Ann", runs one frame, then presses Return. With a single character plus Enter in the same frame, OK is refused. Going the other way, backspacing to empty and confirming in one frame could still pass.

I will move the namePermit computation to just before the Enter/Return check. That way the click test sees this frame's name. The switch on namePermit further down is unchanged and now reads the same value. Caching or delaying the click would be more fragile.

I still need to check that newName is updated before this point in Update. It is probably updated through Utilites.InputPlayerName. A test should type one character, press Return in the same frame, and expect the screen to move on. It should also check that an empty name is still refused.